In the layout setup, the yellow divider between the score label and the list is created as a named local variable that is used only once, a few lines before it is added to `Body`. That is needless clutter. The divider should be created inline where it is added. The on-screen layout must stay exactly the same.

Right now the constructor builds `ln2` as a Panel docked to the top, 3 high and coloured `Ky.Yellow`, and then adds it to `Body.Controls` between `_list` and `_score`. The variable is never used again, so naming it only spreads the divider's definition away from the place where it takes part in the layout. I'll build the panel inline in the `Add` call with the same initializer. That keeps the properties next to the position that decides where it docks.

The main thing to preserve is the order of the calls. With DockStyle.Top, the order controls are added to `Body` decides how they stack. So the divider has to stay added after `_list` and before `_score` and `top`, which it does. Nothing else refers to `ln2`, so no other code needs to change. A check should confirm that the control count and z-order of `Body.Controls` come out the same, with the 3-pixel yellow strip still sitting between the score header and the list.